The two canvas controllers that show and hide the horse panels are hard to work with. Their field and methods have opaque names (aa, SS, OO, SSS), and the panel lookup goes through a needless coerce-and-cast routine and repeated casts, so it is hard to tell what each step does. I want both classes, and every caller in the main scene, to use names that say what the code does. The lookup should read as a plain cast. Behaviour must not change: the same panels show and hide for each horse, and the selected horse ID is remembered exactly as today.

Today each controller fills an array called aa in Start by calling SS for every entry of gbs. SS sets the panel's active flag and collects GetComponentsInChildren(typeof(Component)). It pushes that array onto aa, then sets each child's gameObject active to match. OO does the reverse lookup: it reads aa[index], checks whether it is a Component[], and runs it through Boo's RuntimeServices.Coerce if not. It then casts it, sets gbs[index] active and toggles every component. SSS is the static entry point. In MainCamvas it also records horseID on a show request, and MainCamvas1 reads that ID in Start to decide which panels stay visible. Nothing is broken. The problem is that none of these names says what it does, and the casts hide the simple data flow.

I plan to rename aa to panelComponents, SS to addPanel, OO to setPanelActive and SSS to showPanel in both classes. I considered fixing only the names and keeping the coerce branch, but it adds nothing. Every value pushed is the result of GetComponentsInChildren(typeof(Component)), which is already a Component[]. A direct cast says that honestly. If something else ever got into the array, the cast would fail loudly instead of coercing quietly. The GameObject casts on gbs[index] and the Component casts on components[jj] likewise look redundant. gbs is probably a GameObject[], and I should confirm its declared type before dropping them. components is already typed Component[]. The log lines keep their text apart from the debug tag in showPanel, which becomes "showPanel".

The index rule has to survive untouched. setPanelActive trusts that panelComponents[index] belongs to gbs[index]. MainCamvas gets this by adding every panel once, in order. MainCamvas1 first adds all panels with true, then calls addPanel again with false for the ones it hides. Those later calls push extra entries past the first count slots. That is fine only because the first pass already fixed the mapping. So the horseID branches stay as they are: 3 keeps panels 0 and 2, above 3 keeps only ID-1, otherwise 0 and 1. I only update the comments that name the old identifiers, here and in MainCamvas's summary.

Callers need to follow the rename. MainScene calls MainCamvas.SSS in several places: the start button, the arrow handlers that hide one horse and show the next, the two Texts[5] buttons, and the exit paths. All of these become showPanel. Compile errors will catch direct calls, but not method names bound by string. I still need to check for SendMessage calls, Invoke calls or inspector event bindings that point at SSS, OO or SS. They would stop working without any error. A serialized field named aa in a scene or prefab would also lose its stored value, though Start rebuilds it anyway.

A test should pin down behaviour rather than names. Showing an index activates gbs[index] and every recorded component, and hiding does the opposite. horseID changes only when the flag is true. With horseID set to 3, then to a value above 3, then to one below 3, MainCamvas1 leaves exactly the panels named above active. Cycling nowHorseId through 0 to 7 with the arrows should hide the old panel and show the new one each time, as today.